The employee registration form's test suite checks how the list opens and how some rules behave, but nothing checks that pressing OK actually saves an employee. We need tests that fill in the form the way a user would and confirm the results. First, a new employee is stored with the next code and a formatted CPF, and appears in the list. Second, leaving a required field empty stores nothing. Third, editing an existing employee updates that record instead of adding a new one. Without these, a regression in saving could ship unnoticed.

The test class already has helpers I can lean on: Abre opens the form, Executa fires a menu item, Campo finds a named control by reflection, EscolheLinha selects a row, and Nomes returns the names shown in the list. From the codes the tests will expect, the fixture probably seeds three employees in company "0001". Nothing drives the OK path yet. Inclusion and editing of a Funcionario are exercised only indirectly, if at all, so the save path is the largest gap.

To test it I need three small helpers. The first fills every required field: the text boxes for name, branch, birth date, department, role, bond, category, schedule, occurrence and union; the two combo boxes for address type and working-hours regime; and the CPF through DocumentosUserControl.SetCPFText. The second invokes okButton_Click by reflection, because it is a non-public handler, and then calls Application.DoEvents so any posted work settles. The third reads the saved data back with RadarDados.Le<Funcionario>("0001", "funcionarios") and finds the record by name. Reading the stored data, and not just the grid, shows that the record really persisted. I use the Campo and reflection approach the file already uses rather than adding test hooks to the form.

For inclusion, I open the form, run editarIncluirMenuItem, fill the fields, and press OK. The new record should get code 4, the next after the three seeded ones, which I still need to confirm against the fixture. Its CPFFormatado should read "529.982.247-25", and the name should appear in the list. Form.Editor.EmInclusao should still be true, since the form probably returns to a fresh insert after saving.

For the missing-field case, I fill everything, clear the union field, press OK, and assert that nothing was stored under that name. I skip the include menu item there, assuming the form opens in inclusion mode; that is worth checking. For editing, I pick "Ana Souza", rename her, and expect code 1 with the total still at 3. That count is the real check that an edit does not append a new record.

Both valid CPFs are hard-coded, so a failure would point to the save logic and not to CPF validation. Each test should start from the same seeded data so the expected code and count stay stable. Whether the fixture resets between tests still needs a look.